The category screens don't report any analytics today. We can't tell how often users play a video, story or game from a category, open a topic game, or browse the video, story and topic lists. Each of these actions should log its own Firebase event so we can measure engagement per category.

UsingFirebaseAnalytic wraps FirebaseAnalytics.LogEvent in small public methods, including a generic one that takes an event name, a parameter name and a value, substituting an empty string when the value is null. Category interactions have no dedicated methods, so nothing is logged for them. I'll add one parameterless method per action, each logging a fixed snake_case name such as category_play_video or category_topic_list. This keeps the event names in one place instead of scattering string literals through the callers. I'm not routing these through the generic method, because these events carry no parameters and passing a dummy parameter would only add noise in the console.

The new methods only help if the category UI calls them. That means the play buttons for video, story and game, the topic game opener and the three list screens all need hooking up in their own scripts. Those call sites still need a look. A check should confirm that each action fires its matching event name exactly once.